Calls into the shared Extensions helpers are written inconsistently across the UI scripts. Some use the static-class form and others use instance-style calls. This BuildingViewer cost/income tag code should use the same instance-style calls as the rest, so the codebase reads uniformly and is easier to maintain.

BuildingViewer's icon setup already calls newIcon.GetChild(...) as an extension method. In the same lines, though, it formats the cost or income value with Extensions.AsMoneyString(icon.RequiredMoney), and for income with Extensions.AsMoneyString(-icon.RequiredMoney). Judging by the static form, AsMoneyString is probably declared as an extension on the money type. If so, I can write icon.RequiredMoney.AsMoneyString() with no change in behaviour. The one trap is the negated income value: the negation needs parentheses, as (-icon.RequiredMoney).AsMoneyString(). Without them, the unary minus would apply to the returned string and not compile.

The same cleanup belongs elsewhere: Popup's GetChild calls, PersonInfoDialog's Wealth formatting, and SpecialItems' Inventory.GetValue checks. I am not renaming methods, so the displayed text should be identical. A quick check should confirm that a positive cost and a negative income both still render as positive money strings, with the correct cost or income tag image.